The wizard's duplicate-name check still switches on old ItemTypeId member names like Report, Methods_ProcessingMethod and Presentation_Layout. The enum has been renamed across the controls, so this file needs to follow the current names. The duplicate detection must keep behaving the same.

Right now the switch decides whether a name already exists under parentItem by matching itemType.ItemTypeId against Report, Methods_ProcessingMethod, Methods_InstrumentMethod, Presentation_Layout and List. Each case looks the name up in one child collection: ReportDefinitions, ProcessingMethods, InstrumentMethods, DataPresentationLayouts or SpectraLibraries. The ItemTypeId members are being renamed, and other controls already use names like ReportDefinition, InstrumentMethod, SubFolder and Procedure. So I map each case to the member that matches its collection: ReportDefinition, ProcessingMethod, InstrumentMethod, DataPresentationLayout and SpectraLibrary.

The List case is the unclear one. Its lookup goes to SpectraLibraries, so SpectraLibrary is the obvious fit. The comment above it still says "List items", and it probably needs a look. I leave the collections and the default behaviour for unlisted types alone. A test should pin that each of the five types finds an existing name in its own collection and still reports no match for other types.